The Dali tab page's LED sliders no longer fit the current VelmeTro.WinCE.QVGACompactGUI library. They still ask for a scroll mode called Single, which the library's ScrollMode enum probably no longer offers, so the GUI project probably does not build. The sliders need a supported scroll mode that keeps the plain per-touch stepping users have today, so the Dali LED screen builds and works again.

The LED sliders on this page are set up in two places. The first is initial construction, with range 0 to 100 and module number i. The second is the refresh from _theDaliLED, which takes Min, Max and the module number from the LED data. Both set SliderScrollMode to ScrollMode.Single, next to a step size of 1 and a TimerInterval of 200. Other GUI files are moving off enum members that are probably gone. ButtonType.Single becomes PushButton, the old DataStepMode spellings all become eDataStepMode.Fine, and eAlignment.TopLeft becomes Left. I read ScrollMode.Single as the same kind of stale member, and I take Off as its closest replacement. Single probably meant one step per touch with no repeat scrolling, and Off keeps that. It also avoids giving the sliders a continuous-scroll behaviour they never had.

Both places must change together. If only one does, sliders built at startup would behave differently from sliders rebuilt after a refresh. I still need to check that Off only turns off repeat scrolling, not stepping itself. I also need to see whether TimerInterval still matters once auto-scroll is off. A build should show no remaining uses of ScrollMode.Single anywhere. A test should pin down that each slider, after init and after refresh, moves by exactly one step per press.